Starting a new game from the loader popup clears the current board and score, but the older undo history from the abandoned 5x5 game apparently survives. After a restart, continuing and pressing undo can bring the discarded game back. A new game should drop the whole previous game, including its undo history, so that the old game never comes back at a later launch.

Today the test ANewGameFromTheLoaderDropsTheSavedBoardAndScore seeds only m5x5_isFinishedGame, m5x5_state0 and m5x5_score. It checks that pressing NewGame changes the board and zeroes Rm.CurrentScore. It never looks at the older undo snapshots. The cause is probably that the new-game path resets only the current state and the score, so m5x5_state1 and m5x5_state2 stay in storage. Undo then walks back into them after the next launch. The fix belongs in the code that starts a new game, which lives elsewhere and still needs a look. It should clear every saved state slot of the abandoned game, not only the first one. Writing over state0 alone is not enough, since undo reads further slots.

The test should seed state1 and state2 with a distinct board. It then starts a new game, restarts and continues. It undoes twice, with a "wait 1" between the presses in case undo is rate-limited. Finally it asserts that the older board does not come back. Undoing twice matters because one step might only reach a slot the new game has already overwritten.